Two faults in the audit process. Fee-status locking for "op_Apply" runs only when the enclosing check fails, so it is skipped when it should run. Separately, determining the current auditor for sea-import fee audits crashes on a null workflow record. Both should work correctly.

In the fee-locking method, the branch for `stroplb == "op_Apply"` (which calls `MsOpApplyDAL.LockFeeStatus(tempBSNO)`) sits in the `else` of the outer condition, next to the `n = -2` fallback. So when the outer condition holds and `stroplb` is "op_Apply", nothing locks. When the outer condition fails, "op_Apply" gets processed anyway. I'm moving it up as an `else if` after the inner branch, inside the outer `if`. The outer `else` then just returns `n = -2`. One thing I notice: an unmatched `stroplb` under a true outer condition now falls through with `n` unchanged. That path and its callers probably still need a look.

In the current-auditor block, the code is inside `if (wfdo == null)` yet reads `wfdo.GID`, so it always throws. Guarding with `wfdo == null ||` short-circuits and makes the step loop run. Tests should cover: "op_Apply" locking under the outer condition, -2 when the outer condition fails, and no exception when `wfdo` is null.